Ambiance music plays once and then goes silent. After a clip finishes, for example while sitting on the credits or main menu, there is no background audio any more. Ambiance should keep playing continuously at the music volume until another clip replaces it.

PlayAmbiance creates the "Ambiance" GameObject lazily, marks it DontDestroyOnLoad, and adds an AudioSource. It then sets the volume from fMusicVolume and returns early if the same clip is already playing. The AudioSource is created without loop set, so it keeps Unity's default of false and the clip stops when it ends. After that, isPlaying is false. A later call with the same clip would restart it, but nothing makes that call while the player idles on a menu. The simplest fix is to set loop = true once, when the source is created. I don't want to re-trigger playback from an update loop. The source is reused for every ambiance clip, so the setting carries over to later clips too. The early-return path stays as it is, so a clip that is already playing is not restarted.

The doc comment should also say that playback loops. For a test, the options flow after "step:300" is a good place: it should assert that m_AmbianceSource.isPlaying is still true after returning from credits to the main panel. That should pin down that playback has not ended by that point. Whether 300 steps is longer than the clip itself still needs checking, because the assertion only proves looping if the clip would have ended by then.